Copying a ResultsRenderLimits object, whether with its copy constructor or with Clone, leaves the copy sharing its lower and upper limit arrays with the source. A later change to the limits on one object then shows up on the other. Copies should be fully independent.

Right now the copy constructor assigns other._lowerLimit and other._upperLimit by reference. Clone calls MemberwiseClone, which copies fields shallowly, so the arrays are shared in that path too. The copy constructor's comment says this outright: later setter calls change both objects. Since the setters probably write into the arrays in place, editing a copied limits object also edits the original, which defeats the point of copying. The _asPercentage field is a value, so it is fine either way.

The fix is to clone each array in both places. The arrays hold doubles, so Array.Clone gives a complete copy. In Clone I keep MemberwiseClone so any other fields still come across, and then replace only the two arrays on the copy. Both paths assume the source arrays are non-null. That is worth checking in the other constructors. A test should copy by each route, change a limit on the copy, and confirm the original keeps its old values, and the reverse as well.